The ads service base class has hooks for an ad starting, closing, a fetch succeeding or failing, a show failing, reward outcomes, an interstitial closing and banner changes, but none of them does anything. Its banner queries always report false. So subclasses such as the AdMob service cannot reach listeners or callers' callbacks. These events and queries should actually notify subscribers, run the stored callbacks and report the real banner state.

Right now every protected notifier in the base class — AdStarted, AdClosed, FetchReady, VideoRewardCompleted, VideoRewardNotCompleted, InterstitialShowed, BannerChanged, VideoRewardStateChanged, FetchFailed, ShowFailed and NativeAppInstalledAdAvailable — has an empty body. IsBannerActive and IsBannerLoaded return a hard-coded false. A concrete service like AdMobAdsService stores onInterstitialClosedCallback, sets bannerActive and bannerLoaded, and calls ShowFailed. All of that goes nowhere. ManagerAds subscribes to OnAdShowFailed and never hears from it, and callers' close and reward callbacks never run. Each notifier except FetchReady and VideoRewardNotCompleted should raise its matching public event with the null-conditional invoke, then the per-call callback where one exists. VideoRewardCompleted passes incentivizedPlacement, BannerChanged passes bannerActive, and the fetch and show failures pass the ad type. I keep this in the base class instead of having each service fire events itself, so every backend gets it once.

Unset callbacks and events must be tolerated, which `?.` handles. A test should show a show with nothing loaded raises OnAdShowFailed with the right AdType. It should also show a closed interstitial runs the caller's callback. Banner queries should follow the fields after ShowBanner and HideBanner.